The three level tests each end by shooting the last enemy, but every test checks that finish differently. Level 2 and Level 3 skip the camera checks, and Level 3 also skips the slow-motion check. Every level's bullet finish should be held to the same full check, so a regression on any level is caught.

Level1Tests runs the full sequence. It aims, taps Striker and expects Bullet to be active with PlayerCamera disabled. It then waits up to 1s for Time.timeScale to reach 0.1f, expects the camera to be enabled again, waits up to 5s for LevelCompleteLayer, and checks that the enemy is gone and Engine.Exceptions is 0. Level2Tests drops both camera asserts. Level3Tests also drops the timeScale wait. These gaps look like copy drift, not intent, so the other levels' bullet flow is simply unchecked.

I'll pull the full sequence into one helper in the shared Play class, next to Kill, that takes the enemy name. I'll call it from all three tests. Level 2 keeps its own TotalEnemiesCreated and PlayerPrefs asserts after the call, and the exception check moves inside the helper. Levels 2 and 3 now get camera assertions, and Level 3 slow-motion assertions, for the first time, so they may fail if those controllers behave differently. I probably need to confirm their bullet code really disables the camera and sets timeScale to 0.1.